The dungeon generator reads its room list and doorway list through positional tuple members (Item1, Item2) in many places. Expressions like `_rooms[d.Item1].Item1` and `_doorways.First(d => d.Item1 == 0).Item2.Direction` are hard to follow, and a few nearby lines already use proper names, so the style is mixed. I want every access to a room's kind and cells, and to a doorway's room and edge, to read by name. Generation must not change: the same seed should still give exactly the same dungeon.

The generator keeps two central collections. `_rooms` holds each room's kind and its cell list. `_doorways` pairs a room index with an `Edge`. Almost every planner and helper reaches into these with `Item1` and `Item2`. `Cavern` checks `_rooms[^1].Item2.Count < 20`. `Abut`, `Attach` and the corridor search take `Bounds` or `Middle` of `_rooms[...].Item2`. `PortalFree` repeats `_doorways.First(d => d.Item1 == 0).Item2.Direction` twice in one line. The building pass finds the boss with `r.Item1 == DungeonRoomKind.Boss` and builds doors from `d.Item1` and `d.Item2`. Reading any of these means remembering which slot is which, and for `_rooms` and `_doorways` the meaning of the first slot is quite different.

The names already seem to be there. Unchanged code in the building pass does `_doorways.Select(d => d.Edge.Cell)`, so the doorway tuple's second element is probably declared as `Edge`. The room loop further down works with a `kind` per room. I still need to look at the field declarations to confirm the element names: probably `Kind` and `Cells` for rooms, and `Room` and `Edge` for doorways. Once they are confirmed, the job is to replace the positional accesses with those names, nothing more. Tuple element names exist only at compile time, and `Item1` and `Item2` keep working beside them. So swapping one for the other cannot change what runs. That is why a mixed file compiles today, and also why the mix went unnoticed.

I am choosing not to turn rooms or doorways into a record or struct. That would be more self-describing, but it touches every construction site and any deconstruction. It would also risk subtle changes in equality or ordering, all for what is really a readability fix. Using the existing tuple names keeps the change mechanical and confined to this one file.

A few places need care. In `PortalFree` both occurrences of the doorway lookup have to be renamed the same way. `_rooms[0].Cells[4]` still relies on the entrance being built so that index 4 is its centre, and the rename leaves that untouched. The `foreach ((int TowardRoom, Edge Edge) door in _doorways)` line gives the first element a local name, `TowardRoom`, which differs from the field's name. That is a legal tuple-typed loop variable and reads fine in context, so I will leave it alone and not widen the change. The `DefaultIfEmpty(_rooms[room].Cells[0])` fallback in group placement keeps its meaning exactly.

Every use of these two collections in the file should end up by name. After this, a search for `.Item1` or `.Item2` on them should find nothing. If the field declarations turn out not to name the elements, or use different names, those declarations have to change too. Nothing outside the file is meant to change.

For testing, the key property is that output is identical. A test should generate dungeons for a fixed set of seeds and compare the results with what the current code produces. It should cover pieces, doors, the arrival point, the boss spawn and the enemy group positions. Any difference would mean a name was bound to the wrong element, since a rename that maps names correctly cannot change behaviour. A build with no warnings about unused or ambiguous names is a useful extra check.